The parity report code names its "above 10 parities" aggregate entry `item2`, a name that tells a reader nothing and sits awkwardly next to the loop variable `item`. Give this local a name that says what it holds, so the aggregation is easier to follow. The report's output must not change at all.

Right now an R_Channels object called item2 is built with reportName "-1", reportTime set to DeptID and reportResult 0. The loop over the channels adds each item's reportResult into it whenever int.Parse(item.reportName) is greater than 10. After the loop it is appended to _R_Channels, and the table code then routes it to the 10胎以上 column. The comments already describe it as the aggregate for parities above 10, but the name item2 suggests just another loop element, and with item right beside it the two are easy to confuse. I'm renaming it above10 to match what the comments say.

This is only a rename of a local variable. The field values, the accumulation, where Add happens and how total is computed all stay as they are, so behaviour is identical. All uses sit in this one method, so no other code needs to change. Existing report output should be unchanged: for example, counts 3, 4 and 1 for parities 0, 1 and 12 still give a total of 8 and an aggregate of 1.